In the column-title dialog, two spinner settings crash it or break the column names. Setting the title row past the last row of the sheet fails. So does a sheet where two columns share the same title. In both cases the affected columns should just keep their default names. Also, closing the dialog while the sheet is still being read should stop the read and not try to use a table nobody wants.

Right now the title loop over g_dtVisual.Columns indexes g_dt.Rows with updownColumnTitleOffset.Value - 1 and never checks it. A title row beyond g_dt.Rows.Count therefore throws. It also assigns ColumnName whenever the cell is non-empty, and the column collection throws when a second column gets a name already in use. I'll read the title once into a local. When the offset exceeds the row count I'll treat it as an empty title. I'll rename only when the title is non-empty and g_dtVisual.Columns doesn't already contain it. I skip the duplicate rather than inventing a suffixed name, because keeping the default column name matches what empty cells already do. So "Name", "Name" gives the third column "Column3", probably the DataTable default. Contains is case-insensitive, I believe, which also avoids names that differ only in case, and that is fine.

For cancellation, bgwDoGenerateTable's row loop should check CancellationPending on each row. When it is set, the loop sets e.Cancel and returns. RunWorkerCompleted must then return early on e.Cancelled and not touch e.Result, since reading Result after a cancel throws. Whatever closes the dialog presumably already calls CancelAsync, and that still needs a look. Tests should pin down that title row 3 on a two-row sheet yields Column1..3, and that the duplicate sheet ends with "Transponder type", "Name", "Column3".